The back arrows, the "next step" button on this registration step, and several other tap handlers across the Views pages are wired from XAML but do not match the event handler signature. They fail to bind, so pages can break or lose navigation. They should work as ordinary tap and click handlers.

Right now OnNextStepAsync and OnPreviousStepAsync here, along with OnPreviousStepAsync, OnFinishAsync, OnScoreRuleAsync and RegLoginAsync on other pages, are declared as async Task. The comments say these are wired from XAML tap gestures or buttons. Those events use EventHandler, which returns void, so a Task-returning method cannot be attached. Depending on whether XAML is compiled, this probably shows up as a build error or an exception when the page loads. I'll make them async void, the accepted form for UI event handlers. I could keep the Task methods behind void wrappers, but that doubles every method for no gain, because no caller awaits them.

The cost is that an exception thrown inside an async void handler reaches the synchronization context and can crash the app rather than fault a Task. PopAsync fails, for example, if a page was not pushed onto a NavigationPage. RegLoginAsync already has a try, but the others probably need a look. The BindingContext busy flag in OnNextStepAsync still works unchanged. While I'm in these files I'll drop the using directives that are unused.

Tests should check four things: each page inflates, the back tap pops the page, next pushes RegExtInfoThird, and a double tap pushes only once.